The relative time on chat messages ("x minutes ago") needs to match the reworked time-formatting helper, which now expects an epoch timestamp rather than a date. Until the message view is updated to match, the relative-time label can't be computed.

The message view parses the message's Timestamp string into a double, converts it to a date with Timer.DateFromTimestamp and keeps it in _messageTime. That date is what it hands to StringFormatter.TimeTillNow in two places: once when the message is first displayed, and again in the periodic refresh once _updateTimer passes TIME_UPDATE_DELAY. TimeTillNow is probably changing in another file to take an epoch value, so both call sites need to convert the stored date first.

I could store the parsed number instead of the date, but _messageTime may be used elsewhere in this class as a date, so I keep it and call toEpochTime() at each call site. The comment notes that a failed parse leaves 0, which maps to a date instead of throwing. A test should check that the label is the same before and after the refresh, and that a zero or unparseable timestamp still formats without an error.